When a caller creates a button and then sets its vertical border, the value it set is later overwritten with the default of half the screen height. Dragging then checks the wrong line and fires the border-crossing listener at the wrong point. A border the caller sets right after creating the button should stick.

Right now the button sets m_BtnBorderY to Screen.height * 0.5f in Start, next to the IgnoreRaycast lookup. Start runs on the first frame after creation, so it comes after the code that added the component and assigned its own border. That caller value is silently replaced by the default. The comment says the field is public so callers can replace it, but the timing does not allow that. Moving the default into Awake fixes the order, because Awake runs when the component is added, before the caller gets control back. I keep the m_Raycast setup in Start, since it does not touch the border. Awake already caches m_RTransform, so that is the natural place for the default. If a caller sets nothing, the border still defaults to half the screen height.

A test should create a button and set c_CanvasTransform plus a border of 100. It then registers a listener with AddBtnCrossBorderListener and runs a frame so Start executes. Next comes an upward OnBeginDrag at y 200, and the test asserts that the listener fires exactly once. With the old ordering, the border would be reset to the default, and the count would probably differ.